Several prompts in the autosave and recovery code keep the user's answer in variables with cryptic names such as `ds` and `msgg`. The same habit shows up elsewhere in the project: `aa` holds a row count, `r` holds a list of ids, and `column` is used for something that is really a grid row. These names make the recovery and unsaved-changes paths harder to read and review, and that code deletes temp files when the user answers. The local names should say what the variables hold, and behaviour, message text and prompt logic should stay exactly the same.

In this file, four blocks show an eSOWMessageBox prompt and branch on the answer. The first asks whether to recover auto-saved files. The second and third warn that the current file has unsaved changes and ask whether to continue. The fourth builds a message from Common.GetApplicationName and tempFileNames.Length, asks whether to recover improperly saved project files, and sets recoverFile only on the first Yes. Every block stores the result in a local called `ds`, and the last one builds its text in `msgg`. Neither name tells a reader what it holds. `ds` also reads like the data-set abbreviation that appears in names such as AdHocLibrarySubTaskDS, which could mislead someone reading these branches.

I am renaming `ds` to `dialogResult` and `msgg` to `message`. Each variable is declared and used inside its own block, so the renames cannot collide with each other or leak outside. I considered pulling the repeated show-and-compare code into a helper, since the four blocks clearly follow one pattern. I am not doing that here. The blocks differ in icon (Asterisk vs Question), in what they return, and in whether they call DeleteTempFile, and a pure rename keeps the review trivial. The message strings, including the "\n " spacing, stay exactly as they are, and so do the conditions `dialogResult == DialogResult.Yes` and `&& !recoverFile`. The comments describing the delete-on-answer behaviour still match the code unchanged.

The other files get the same treatment. `aa` becomes `librarySubTaskCount`. In the exclusion and assumption lookups, `r` becomes `ids` and `column` becomes `gridRow`, because the loop variable iterates dtListOfExclusion.Rows and dtListOfAssumptions.Rows, and calling a DataRow "column" is actively misleading. I should check whether `librarySubTaskCount` is read anywhere. If it is unused, a compiler warning is probably already there, and I am leaving that alone rather than widening the scope.

There is no new behaviour to test. The useful check is that the project builds and that the four prompts still behave the same: Yes on the first prompt recovers through OpenProjectFromAutoSave, Yes on the unsaved-changes prompts deletes the temp file before continuing, and on the last prompt a first Yes sets recoverFile while any other answer leads to deleting the temp files. A quick manual run through the autosave recovery path, plus the existing exclusion and assumption selection, should confirm nothing moved.